In the POS views and view models, several names are misspelled or vague: the page-switching handler is spelled "TogelPage", and the receipt command handlers take a parameter called "obj". Names should say what they mean, so the code reads clearly and can be searched. Behaviour must not change.

In this view model the constructor wires ShowPage to a Command<string> over TogelPage, and BonCmd to ExecBonCmd. ExecBonCmd compares its argument, named obj, with "AnulezBon" and "InchidBon". It calls DS.InchideBon with 2 or 1 and ignores any other text. Nothing is broken. The misspelled method and the generic parameter name just make the code harder to read and to grep, and the same pattern shows up in sibling views and view models. I rename TogelPage to TogglePage and obj to cmd. The method is private and bound through the delegate in the constructor, so the constructor line is probably the only reference in this file. The other places still need a check.

I rename rather than rewrite the dispatch, for example to a switch. A switch would handle a null argument differently, while obj.Equals throws on null today. Keeping Equals on the parameter keeps that throw. A test should confirm that "AnulezBon" calls InchideBon(2), that "InchidBon" calls InchideBon(1), that unknown text does nothing, that null still throws, and that TogglePage still sets its flags the same way.